When the word cards home page is open, the main screen's top bar (the topics strip) stays visible over it. Its back button also does not bring the player back to the main screen properly. The top bar should hide while the page is open, and going back should restore the main screen with its top bar, so the word cards entry can be opened again.

WordHomeCardPage currently only handles its audio list in Purge. It does nothing when it opens or closes. Nothing tells the main screen to swap its topics UI, so the MainestPage top bar stays up on top of the card home. On close, the app's state machine is never told to move back to the menu. I'll follow the notice pattern the page already uses. In OnOpen, after base.OnOpen, I emit "ChangeTopicsWithUI" with "WordHomeCardPage" to hide the bar. In BeforePageClose, before calling base, I emit it again with "MainestPage" and set the appFSM component's TransferToNextState to AppFSMState.Menu. That way the main screen comes back in its normal state.

One edge case matters: coming back from WordCardTablePage to this page must still leave the top bar hidden. A test should open a category and return from the table. It should check the home page is active and MainestPage/m_Topics is not. Then it presses the home back button and checks that the FSM reaches the main screen state, the page is gone, and the topics bar and ParentCenterEntranceWidget are active. Finally it reopens the word cards from the topics bar.